The web socket wrapper's inner stream keeps its request and response in internal fields that are filled by an object initializer after construction. Nothing forces both to be set, and any code in the outer class could reassign them later. I want the stream to receive its request and response exactly once, when it is created, so it cannot exist half-wired. Web socket behaviour must stay exactly the same.

Right now HeliosWebSocket builds its inner RequestStream, a MemoryStream subclass used only for its plumbing, with an object initializer that sets two internal fields, Request and Response. The ReadAsync override takes the array segment behind the buffer and hands it to Request.ReadEntityBodyAsync. WriteAsync does the same with Response.WriteEntityBodyAsync. Nothing stops the stream from being created with one field left null, and the fields stay writable from the enclosing class for the stream's whole life. The class is already sealed and private, so the cleanest fix is to make request and response primary constructor parameters. Then the only way to build the stream is to supply both. CompletionCallbackHelper already uses the same style, so this matches the rest of the code.

The read and write bodies stay the same apart from using the captured parameters instead of the fields. The TryGetArray handling and the ValueTask wrapping are untouched. A captured parameter can still be reassigned inside the class, but nothing in the class does that. The only construction site is the HeliosWebSocket constructor, which passes request and response straight through, so nothing else needs to change. The existing web socket job test, which echoes masked text, binary and close frames and expects a final RQ_NOTIFICATION_CONTINUE, should pass unchanged. That test is what pins down that reads and writes still reach the request and the response.